The minigame test accepts either outcome: a win with the coin and win-count changes, or a loss. A regression in the winning path can therefore hide behind the loss branch. The test should be deterministic and pin down the win: the Win panel, the exact coin total, and the win count.

Right now MiniGamePlaysACardForCoinsOrNothing runs the scene, plays two clicks and checks MinigameChance and MiniPlaytime. Then it asserts a conditional. If the panels include "Win", coins must be 62 and MinigameWin 2. Otherwise "Lose" must be shown with 60 coins. Because either branch passes, nothing fails if the game starts losing when it should win. As I understand the minigame, the picked card always matches before four wins in a row, so this run is fully determined. The run reaches win number 2, well under that threshold. I want to assert the win outright: "Win" among the panels, OwnCoins equal to 62, MinigameWin equal to 2. I'll rename the test to MiniGamePlaysACardForCoins and add a comment saying why the win is certain.

The final step stays as it is: clicking 2 and checking that the FavScene screen follows. The loss branch after four straight wins is not covered here. That belongs in a separate rule-level test. The new RuleTests file probably gathers checks like that, but it still needs a look to confirm it covers the minigame loss.